The stage generator casts the result of `Instantiate` to `GameObject` even when the argument is already a `GameObject`. This adds noise and triggers redundant-cast warnings. The code should create the same objects without these needless casts, so the code is cleaner and the warnings go away.

In `_create_particles_zone`, `_gop` is created by loading `_Part_Change_Z` from Resources, casting it `as GameObject`, passing it to `Instantiate`, and then casting the result `as GameObject` again. In the platform loop, `_levels[i]._platforms_style[e]._prefab` is passed to `Instantiate` and the result is cast `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it receives. For the first call the argument is already cast to `GameObject`. The prefab field is probably declared as `GameObject` too, and I still need to confirm that. If so, the outer casts do nothing, and dropping them changes no behaviour.

I keep the inner `as GameObject` on the `Resources.Load` result. That call returns `Object`, and the cast is what makes overload resolution pick the generic form. A missing resource still gives null, and `Instantiate` throws just as before. Other files probably have the same pattern and can be cleaned the same way. Since behaviour does not change, a compile without the redundant-cast warnings is enough to check; no new test is needed.